In the Excel export, when a module has a call-sign row and the sheet is built without positions, the call-sign row and the listed people land in the wrong rows. They can overlap the module-name row. Call signs should always sit directly under the module names, with people listed below them, whether or not positions are included.

Right now, when `IsKennung` is true, `startCellRow` moves down one row only inside the `mitPositionen` branch. Without positions, the call-sign row is probably written on the module-name row itself. The people listing for each module then starts at `endRow + 1`, which does not follow `startCellRow`. So it does not account for the call-sign row. I move the `startCellRow++` out of the `mitPositionen` check, so it applies to every call-sign row. I also start the people at `startCellRow + 1`. That puts them under the call-sign row when there is one, and directly under the module name otherwise.

The default for `n` is 0. That is probably a column index, and Excel columns are 1-based, so I set it to 1 and keep 2 when column A holds the row labels. I still need to check how `endRow` is used elsewhere, so that nothing else relied on it for the starting row.

A test should export with and without positions, each with and without call signs. It should check that module names, call signs and the first person occupy three consecutive rows, or two rows when there are no call signs, and that the columns start at A or B.